When the player car hits a DeadZone or reaches the MagicBox, the handler calls the gameplay handler's GameOver straight away. If no gameplay handler exists in the scene, for example while testing the car alone, this throws a null reference. The controller should still be disabled, and game-over should be skipped without an error.

In the trigger handling, a DeadZone hit sends "DisableController" with DontRequireReceiver and then calls TCS_GameplayHandler.Instance.GameOver with GameOver. A MagicBox hit deactivates the box, plays the earned-coin sound, disables the controller and calls GameOver with Win. The car setup can live in a scene with no gameplay handler, and then Instance is probably null, so the GameOver call throws. The message send already tolerates a missing receiver, so the singleton accesses are the fragile part.

I'll wrap each GameOver call in a check on TCS_GameplayHandler.Instance, using Unity's implicit bool so a destroyed object counts as missing too. The disable, sound and deactivation steps stay ahead of the check and still run. I'm not adding a lookup fallback, since skipping game-over matches the intent. Other TCS_Properties.Instance uses still need a look. A test should trigger both tags with no gameplay handler present and assert there is no exception and the controller is disabled.